In the text label's width-measuring loop, the boolean named `first` means the opposite of its name: it becomes true once a character has been seen. That makes the kerning and offset logic hard to read and easy to break. Rename it to match its meaning, with no change in behavior.

The loop walks the characters, skips any the font cannot supply at `startSize`, and builds `origWidth` and `origX`. The flag starts false. When it is already true, the loop adds the previous glyph's advance minus its visible width. When it is false, the loop adds the glyph's `vert.x` to `origX` and sets the flag. So the flag is true exactly when an earlier glyph has been measured. Calling that `first` inverts the reading: `if(first)` actually runs on every glyph except the first. Anyone tuning the spacing could easily "fix" it the wrong way.

Flipping the meaning to match the name would mean negating both checks, the initial value and the assignment. That is more edits and more risk. Renaming to `hasPrevious` fits its role next to `previous`, and only the declaration and three uses change. Behavior should stay identical. Skipped glyphs still do not set the flag, and an empty string leaves both values at zero. No test is needed beyond confirming the measured widths are unchanged.